When LoadCustomDevice or LoadValue in the business catalog hit an unexpected error, such as no matching file for the reference or malformed XML, the error disappears. The caller just gets null or an empty string, the same as a genuinely empty value, and nothing is logged. A missing catalog folder or a null argument already gets logged, so these other failures are the only silent ones. Such failures should show up in the error log, naming the device reference (and, for LoadValue, the property), so a support engineer can tell a broken catalog entry from missing data.

Both methods share the same catch policy. DirectoryNotFoundException and ArgumentNullException are logged with their message and produce null or an empty string. LoadFailedException is rethrown as a new LoadFailedException carrying only the file path. Anything else falls through the if/else-if chain with no branch at all, so the method returns its default. LoadCustomDevice gives null and LoadValue gives string.Empty. Those defaults are also legitimate results, so the swallowed exception leaves no trace. The comments say as much.

The least invasive fix is a final else branch in each catch that calls Logger.LogError with a message built by string.Format and CultureInfo.InvariantCulture. I also pass the exception, so its details aren't lost the way they are in the LoadFailedException branch. The messages are "The device {0} could not be loaded" with referencePlc, and "The {0} value of the device {1} could not be loaded" with propertyName and referencePlc. I'm not converting these into thrown exceptions. Callers, tests included, already expect null or an empty string for an unknown reference like TM999, so the return contract stays the same and only the visibility changes. The existing branches stay untouched. I still need to confirm that the Logger.LogError overload taking an exception exists and that CultureInfo is imported in this file. The comments describing the policy need updating so they say "logged" instead of "swallowed".

The existing test that asks for TM999 should also capture Console.Error around the two calls. This assumes Logger writes there, which I should verify. The test should assert that both messages appear, with the enum rendering as DigitalInputs. It also needs to restore the original error writer afterwards so other tests aren't affected.